In PlayerDamage, the field that holds the opacity of the noise overlay is named `color`, even though it only carries the alpha of the Color built alongside `green` and `blue`. Rename it to say what it is, with no change in behaviour, so the fade logic reads clearly.

The class keeps `green`, `blue` and a float called `color`. The comment above the update block already talks about "alpha". When `hideFlag` is false, `color` is set to 100f / health * 0.2f. When not dead, it becomes the fourth argument of `new Color(1, green, blue, color)` on the noise SpriteRenderer. The red-noise method sets it to 0.5f along with zeroing green and blue. So the name is misleading: it is only ever the alpha channel, and `color` also clashes visually with the SpriteRenderer's `color` property on the same line.

I am renaming the field to `alpha` and changing its four occurrences: the declaration, the assignment in the update path, the Color constructor, and the red-noise assignment. The field is private, so nothing outside the class can reference it. The rename alone needs no other edits. Nothing about values or conditions changes. A test, if any, would check that the overlay alpha stays 0.5 while red noise is active and 0.4 at 50 health otherwise.